The test that clicks the permitted-collision calculate button (btCalcPermColl) sometimes hangs for ever. Under the test runner, the background worker's completion arrives on a pool thread and races the busy dialog opening. The test should run reliably and finish, just as the real program does.

Right now the test calls Modal around button.PerformClick, then pumps Application.DoEvents with a short sleep 300 times before checking that configuration.CollisionData.Obstacles holds the single pair. The click probably starts a background worker and shows a modal busy dialog. Under the program's message loop, a WindowsFormsSynchronizationContext is in place, so the worker's completed event is posted back to the UI thread and runs after the dialog is up. The test runner installs its own context, though. The completion then fires on a pool thread and can run before the dialog has opened, so the dialog probably never gets its close and the wait never ends.

I'd rather not touch the production code, because it behaves correctly under its real host. Instead I'll install a WindowsFormsSynchronizationContext for the span of the click and the pumping loop. I'll restore the runner's context in a finally block so other tests aren't affected, and I'll add a comment explaining why. The existing assertion that exactly one obstacle, the pair, ends up recorded stays as the check.